The ribbon button handlers for the Cobra imports and exports, the rate file, and the MS Project import hold their worker objects in one- and two-letter locals like C, F and PI. The same kind of object gets a different letter depending on the handler, so reading or searching these handlers is harder than it needs to be. I want these locals to have descriptive names that say what they hold, and the same object type named the same way in every handler. Behaviour must not change: every handler should make exactly the same calls with the same arguments.

Most ribbon callbacks in this class follow the same shape. It creates a Progress with a starting message, shows Progress.ProgressForm, creates a worker, calls one method on it, sets the progress to complete, then closes and disposes the Progress. The workers are CobraImport and ProjectImport. Their locals are named C in most Cobra handlers, F in the two plain export handlers, and PI for ProjectImport. Nothing in the code explains why F is used in some places and C in others. It reads like leftover inconsistency, not a deliberate difference.

The fix is a pure rename. Every CobraImport local becomes cobraImport and every ProjectImport local becomes projectImport. These are camelCase forms of the type names, so the name tells the reader what the object is, and a search for cobraImport finds every handler that uses it. I considered names tied to the action, such as exporter or comparer. I decided against that because the same CobraImport type and the same MultipleCobraExports method handle exporting and comparing, and the only difference is the flags. An action name would suggest separate objects where there is only one.

Some names stay as they are. The Progress locals (LoadCobraStatus, CreateRateStatus, CobraFBStatus, alertStatus, importProjectStatus) are already descriptive, even though their casing is mixed. Changing them would widen the edit without helping readers much. In the handler that loads Cobra status, the locals xlEVWb, xlEVSheet, xlTPSheet, CAPList and WPList are passed to ImportCobraData. Those carry domain meaning and also stay. The comments near the calls also stay as written: the notes on the scope string, the three flags and the sheet name, and the note that ImportCobraData runs with null arguments when both reports failed. None of them mention the old variable letters, so they remain accurate.

Scoping is not a risk. Each worker is a local declared inside its own method, so reusing the name cobraImport in several methods cannot clash. I do need to make sure no method already has another local or parameter with that name. In the longer handler that opens Excel, I should check the part I won't be editing for any later use of C, so no stray reference is left behind. BtnViewHCInProject does not use a Progress at all and only calls ViewHCInProject. It gets the same rename and nothing else. I will keep the order of the calls exactly as it is, including where the worker is created relative to Progress.ProgressForm.Show().

This fits a wider tidy-up of terse names in the same area. In the report-reading code, the dynamic array taken from UsedRange.Value is called oRng even though it holds values and not a range. Renaming it to something like reportValues follows the same idea. The calendar settings code also has a one-letter string s that is only passed straight into the setting, and it can be inlined. Neither of these touches this file, but they should use the same convention so the codebase reads consistently.

There is no new behaviour here that a test could check. What matters is that the project compiles and that each button still makes the same call with the same arguments. ImportCobraData should still receive false, the workbook, both sheets and both lists. Each MultipleCobraExports call should keep its scope string, flags and sheet name in the same order. CreateRateFile, UpdateProject and ViewHCInProject should still be called once each. A quick manual click through the ribbon is enough to confirm each button still runs end to end.